The environment tour should be able to play with only detail shots set up and no dolly path. Pressing C in that setup should take the camera over to the tour camera, positioned at the first shot. Scenes that only want a few close-up shots need this, without having to build a whole dolly path.

In the tour's setup, when there is a dollyPath it gets configured with closed = loop and rebuilt. Otherwise the code falls into the legacy branch. That branch returns early unless there are at least 4 shots, a matching lookTargets array, and no null entries. So a tour that has detailShots but no dolly path is probably sent down this shots/lookTargets validation. It then bails out before anything plays. I plan to guard that else with HasDetailShots, so the legacy check only runs when there are neither a dolly path nor detail shots. I prefer this to loosening the shot-count check because the legacy requirements stay intact for tours that really depend on them.

The existing tour test already covers the case with a dolly path, and it ends with control handed back to the player. I will extend it from that point. It should take the scene's CinematicDollyPath points, set dollyPath to null, and assign a single DetailShot built from points 0 through 3. Then it presses C and waits one second. The assertions are that IsPlaying is true, the tourCamera is enabled, and the camera sits within 1 unit of points[0].